Tool kinds are referred to under several names for the same thing: the vacuum is also called Vortex, the pick is also Single or Manual, the grand sweep is also Battery or GrandSweep, and the shovel is also Shovel next to Scoop. Because of this, the first-person view, the vortex effect, the tool controller and the shop can each test a tool's kind under a different label. Every system should recognise each tool through one shared set of kinds (Pick, Scoop, Suction and Sweep) so they stay in agreement.

In this view script, the kind of the current tool drives three things. OnCollected skips the use kick for the vacuum, because its motion comes from work. The sweeping flag ramps work toward the tool's spool, with a floor of 0.35 while working, only for the vacuum. The charging branch, which reads EndingState.Config and poses the tool with blowback from wind, runs only for the Battery kind. The controller, by contrast, tests GrandSweep for its charge and strike, and Vortex for its held suction. If those labels do not name the same tool as the ones used here, the view and the controller probably disagree. The charge pose would then never match the tool that is actually charging.

I am settling on four kinds: Pick, Scoop, Suction and Sweep. Here that means Vacuum becomes Suction in OnCollected and in the sweeping flag, and Battery becomes Sweep in both charging checks. I am not keeping the old names as aliases, because every extra name is another chance to drift apart again. The vortex script, the controller and the shop's rate and detail text all move to the same four names at the same time.

The enum declaration itself still needs a look, and so do the serialized tool definitions. Unity probably stores these enums by their numeric value, so reordering the members could silently change the kind of existing assets. A test should equip each tool and check the following. Suction gets no kick on collection but does sweep. Pick and Scoop get the kick. Sweep takes the charge pose, and SimulateUse refuses it.